On a file system entry, IsShared is stored separately from Sharing. Any code that sets or changes Sharing after parsing can leave the two out of step. IsShared should always reflect whether the entry has any shares, with nothing to set by hand.

Right now the response-to-entry mapping computes the shares array from the ext shares element into a local, then assigns both Sharing and IsShared = sharing.Length > 0. IsShared is a plain settable property on the model, so it is only correct where this mapping code keeps the two in sync. Anyone constructing or mutating a FileSystemEntry elsewhere can leave IsShared stale.

I'm making IsShared a read-only property computed from Sharing, true when Sharing is non-null and has at least one element. The null check matters because Sharing is settable and might be null on entries built elsewhere. With that, the mapper just assigns Sharing from ToShares and drops both the local and the IsShared assignment. Any other code that assigns IsShared will stop compiling and needs a look. A test should cover three cases: null Sharing gives false, an empty array gives false, and one share gives true.